The arena's score view has no test coverage today. Nothing checks that opening it from the arena's score button shows the player's current score from the server, the rule text for the points a win and a loss give, and each tier of the score table with the right state: already taken, ready to take, or not yet reached. Nothing checks either that claiming a ready tier asks the server for that tier's reward. A regression in any of these would go unnoticed, so the behaviour should be pinned down.

The tests around this spot drive a GameSession in the main city, script the server's replies, click through the arena UI and read labels and active states off view transforms. There are tests for rank rewards, but none for the score view opened by the arena's "btns/JiFen" button. I want one that feeds a REQ_ARENA reply with currentScore 120 and a getCount holding 1, then opens the view through a real click, not by calling UIManager directly. That way the wiring from the arena view to ArenaScoreView is covered too.

With the score table's tiers at 50, 100 and 200, a score of 120 covers all three states at once. The first tier is marked taken ("Yiwancheng" active) because it is in getCount. The second is reachable but not taken, so its BtnReward is live. The third is above the score ("Shanweidaoda" active). I read the tier thresholds from each grid row's "Number/Label" by item names "1" to "3". The rule label should read "Win: +10 points. Loss: +5 points.", which probably comes from the arena's config values, so that config still needs a look to confirm the numbers.

The test should also pin the outgoing request. Clicking the second tier's button must send a MsgArenaRequest with arenaType GET_REWARD and rewardId 2. That catches off-by-one mistakes between the row index and the reward id. I'm reusing the existing helpers: ArenaReplies, OpenArena, View, Label and SentOf. No production code has to change.